The logger class in the WebVerify core controller uses one-letter and cryptic names for its state and locals: the stream writer field is just `w`, the retry flag in the log-file setup loop is `l`, the file-suffix counter is `num`, and Dispose copies the writer into `v`. Anyone reading the file-selection loop or the lazy write path has to decode these names before they can see what the code does. Please give them descriptive names so the logger is easier to read and maintain. Logging behaviour, file naming and disposal must stay exactly as they are.

The logger holds a StreamWriter in a private field named `w`. The writing method opens it lazily in append mode when it is null, writes a timestamped line with the severity and message, and flushes. Dispose takes the current writer into a local `v`, sets the field to null, and closes the local, so a later Log call simply reopens the file. In the constructor, a do/while loop counts `num` up from zero until `outpath` plus a three-digit suffix plus ".txt" is a free file name. It then tries to log the compile date. If that works, the flag `l` becomes false. If it throws, the writer is dropped and `l` becomes whether the file now exists, so the loop only searches again when a file was actually created.

Nothing here is broken. The problem is readability: `w`, `l`, `num` and `v` say nothing about their roles. `l` is the worst, because it looks like the digit 1 and hides the fact that it controls the retry. I'll rename the field to `writer`, the counter to `fileNumber`, the flag to `retry`, and the local in Dispose to `openWriter`. The names in Dispose matter because its copy, null, then close order is what makes logging after disposal work, and the names should make that order clear.

I'm only renaming, not restructuring. Turning the do/while into something else, or changing how Dispose hands off the writer, could change when files get created or reopened, and the existing comments describe that behaviour exactly. `writer` is private, so the rename should stay inside this class, but I still need to search the class for every use of `w`: the constructor's catch block, the write path and Dispose. I'll check that no other member already uses the new names and that nothing reaches the field by reflection.

No test needs to change. If tests exist, they should still pass: the first log file gets the -000 suffix and a second logger within the same second gets -001. Each line has the expected timestamp and severity format. Logging after Dispose appends to the same file instead of failing.